Equipment slots in the avatar code are named by more than one enum. Some code indexes slots through AvatarTypeOperator (Body, Top, Helmet, Shoes and so on), some through EquipmentPosition, and the body-switching logic through AvatarPosType, whose members use an upper-snake style (BODY_UPPER, BODY_LOWER) unlike the rest. The same slot goes by different names depending on which file you read, so mismatches are easy to miss. I want one slot enum, with consistent naming, used everywhere. Slot behaviour and the numbers stored in data tables must not change.

In this file, AvatarPosType picks the upper- and lower-body halves in four places. It fills the two SkinData slots from the parents of the first two skinned meshes. It decides which half is "the other one" when equipping: upper looks at AvatarBodyLower, anything else looks at AvatarBodyUpper. It also loads the gender's default upper and lower pieces from baseGroup when IsJumpsuit is YES. Elsewhere the same two slots are called Top and Body under AvatarTypeOperator, for example in GetPrefabPath and in the switcher table. Hair and Back come from EquipmentPosition in the head-wear linking. Three vocabularies for one set of integer positions is the real problem. The upper-snake members in AvatarPosType are the odd ones out.

I'm keeping AvatarPosType as the single vocabulary and giving its members PascalCase names: BodyUpper, BodyLower, Hair, Head, Waist, Back, Weapon. I'll repoint the other call sites at it rather than keeping AvatarTypeOperator, because AvatarPosType already describes positions and this switcher code is written against it. In this file the change is a rename only. Each comparison and index keeps the same branch structure, so the opposite-half lookup, the default-clothing reset and the jumpsuit preload behave as before, as long as the integer values line up.

That alignment is the edge case that matters. EquipPos comes from data as an int, and baseGroup and HumanBaseDressID are keyed by int, so BodyUpper must equal the old Top and BodyLower the old Body. The same holds for Hair/Helmet, Head/Headgear, Waist/Shoes, Back/BackText and Weapon. The switcher array is sized from Weapon + 1, so Weapon must stay the largest index. I also need to check every remaining use of the old enum names and remove them. Any usings that only pulled in the old types may become unused. YesNoEnum has to stay reachable from the OBDATEC namespace once those are gone. While I'm here: this file maps skinArray[0] to the upper half, while the role-parts code maps childrens[0] to the lower half. That ordering difference is outside this rename and needs a separate look.

A test should confirm that each renamed member has the same numeric value as the member it replaces. It should also cover three behaviours: equipping on BodyUpper looks up the lower item (and the reverse), a jumpsuit queues both default halves for the player's gender, and GetPrefabPath still sends the two body slots to the equipment path and every other slot to the misc path.